Component lookups in the level tab code are written with a redundant double cast: an explicit C-style cast followed by `as` on the same expression. This is noisy and misleading. The explicit cast throws on a type mismatch, so the `as` that follows never gets the chance to yield null. The lookups should use a single, consistent form that says what is meant, with no change in behaviour when the expected components are present.

In LevelTab, setViewCamera, setButtonMessageTarget, addButtonMessageTarget and setDragTarget each fetch a component through the non-generic GetComponent or AddComponent with a Type argument. Each result is wrapped as `(T) ... as T`. The C-style cast runs first. If the object is the wrong type, it throws an InvalidCastException, so the trailing `as` adds nothing. The same pattern appears twice in LevelTabHandler, where it fetches LevelTab from tab game objects. I am dropping the explicit cast and keeping only `as T`, which is the usual idiom for these non-generic calls. Switching to generic GetComponent<T>() would also work, but it is a larger stylistic shift. The `as` form keeps each line's shape and intent.

One edge case matters. When the component is missing, GetComponent probably returns null. Null casts to a reference type without error, so the old code likely never threw in that case either. Either way the next field access, such as script.draggableCamera or levelTab.getTabLocked(), fails with a null reference. The comments already state that a UIDragCamera, UIButtonMessage or TabArrowHandler must already be on the tab. Behaviour with those components present stays identical. A test should confirm that each setter still assigns its fields: the camera, the button target and function name, and the arrows. It should also confirm that LevelTabHandler still resolves LevelTab on each tab.